This temporary-authority search query always filters on account number, fleet number, fleet expiration year and supplement number in its base text, even when the caller passes -1 to mean "not specified." Those four arguments are supposed to be optional, but today they cannot be left open, and the same conditions appear twice when they are given. Separately, a VIN, unit number or plate number made only of whitespace still narrows the search and usually returns nothing. The search should apply each key filter only when it is given, and treat blank text filters the same as empty ones.

The base SQL joins A to D on ACCOUNT_NBR, FL_NBR, FL_EXP_CCYY and SUP_NBR. It then hard-codes A.ACCOUNT_NBR = @ACCOUNT_NBR, A.FL_NBR = @FL_NBR, A.FL_EXP_CCYY = @FL_EXP_CCYY and A.SUP_NBR = @SUP_NBR before the temporary-authority and type filters. Further down, each of the four arguments is checked against -1. When it is not -1, the code appends the same condition through ConcateSqlQueryUtil.concateSqlQuery and bumps whereParametersCount. The existing comment even says the appended conditions repeat the base ones. So -1 does not drop the filter. The parameter is still referenced in the SQL, yet no slot is counted for it. That is the real bug: "optional" keys are mandatory.

The fix is to take the four fixed key predicates out of the base text and let the conditional blocks own them. The join predicates A.x = D.x stay, because they link the tables rather than filter by argument. I'm choosing this over keeping the base filters and dropping the conditional ones, which would be smaller but would lock in the mandatory behaviour the -1 checks are clearly meant to avoid. I also rewrite the comment so it stops claiming duplication.

For VIN_ID, UNIT_NBR and PLATE_NBR, the current check is non-null and not equal to "". I switch to StringUtil.isNotBlank so whitespace-only input adds no condition. I still need to confirm that isNotBlank treats null as blank, as the name suggests. I also need to confirm that the code which binds parameter values follows the same -1 and blank rules. If it binds @VIN_ID whenever the value is non-empty, a blank VIN would now get a value with no placeholder in the SQL, and the count would be off. The binding site probably mirrors these checks and has to change in the same way.

Tests should cover several cases. With all four keys at -1, the SQL contains no @ACCOUNT_NBR, @FL_NBR, @FL_EXP_CCYY or @SUP_NBR, and whereParametersCount counts none of them. With one key given, exactly one condition and one slot appear. A VIN of "   " adds no condition and no slot. A real VIN still adds one.